The model and view-model code declares types with the framework names String and Boolean, and calls statics such as String.Equals, String.Empty and String.IsNullOrEmpty through them. Elsewhere the codebase, and common C# style, uses the keyword aliases string and bool. The mix makes the code read inconsistently and trips style analysers that prefer the built-in aliases. Every such use in the project, model and view-model classes should move to the keyword form. Behaviour, public signatures as seen by callers, and file formats must stay exactly the same.

The Project class in LORVIVIO.Project.Model writes String and Boolean throughout. They appear in field declarations such as the _properties dictionary and _fullPath, in constructor and method parameters, in return types of FullPath, Name, DirectoryPath, GetProperty and Save, and in locals. String.Equals, String.Empty and String.IsNullOrEmpty are called through the type name. Nothing is wrong at runtime, because String is System.String and string is its alias, and the same holds for Boolean and bool. The problem is only consistency and style. int is already written as the keyword, in GetUniqueFilename and in the loop inside MakeUnique, so the file currently mixes the two forms.

I take the simple route. Every String becomes string and every Boolean becomes bool, in type positions and in static member access. I could leave the static calls as String.Equals and change only the declarations. Some style guides do allow that, but keeping both forms in one file is the thing I want to get rid of, so the static calls change as well. A using alias or a global suppression would hide the inconsistency and leave it in place. Enum, StringComparer and StringComparison have no keyword aliases, so they stay as they are.

Generic arguments need attention. Dictionary<String, String>, KeyValuePair<String, String>, Func<String, Boolean> and the nested KeyValuePair<String, MetadataLevel> in ProjectItem's _metadata all convert. Overload resolution and member signatures compile to the same types, so there is no binary or reflection difference. Overrides keep matching their base declarations, as with FullPath, CanBeSaved, CanHaveItemsAdded and CanHaveProjectFoldersAdded in the view model, because the types are identical. The IProjectItemScope interface changes too, so its declarations match its implementers textually, although mismatched spelling would still compile.

The same sweep covers the sibling files. ProjectItem has FullPathName, _itemType, Include, IsFolder and IncludeFullPath. The interface changes, and so does the view-model project node with Loaded, FullPath, Filename, FriendlySavePath, IsReadOnly and IsTemporaryFile. Other files in the project probably carry the same pattern and need a look, so that the convention ends up uniform. Comments and XML documentation mention no String type by name, so nothing there needs changing.

I check that no text inside a string literal or an identifier gets caught by a blanket search and replace. "Project", "Folder", "Include" and "FullPath" must stay untouched. Identifiers that contain "String" as a substring must also survive: ToStringInvariant, StringComparer and StringComparison. Those prove the edit has to be token-aware and not a raw text replace. System.String used in a fully qualified way, if it exists somewhere, would also be fine to convert.

No new test is needed for a purely syntactic change. What should hold is that the existing tests still pass unchanged. They should cover the loading and saving of project files with their metadata-level side files, GetUniqueFilename numbering before the first dot, and FullPath rebasing relative includes when the directory changes. A clean build with the style analyser, showing no remaining preference warnings, is the real check. A review should confirm that no literal or member name was altered.